Every backup integration maps its errors onto its own error categories. CohesityHelios uses values like None01, Other14 and MediaAccess07, while BackupExec, NetApp and OracleRman use different category names. Reports therefore cannot compare or aggregate failures across products. Cohesity Helios error mapping should classify failures into the same shared category set the other integrations use, so results mean the same thing everywhere.

Right now GetErrorSetCode returns ErrorSet.None01 when the error message is empty and otherwise starts from Other14. It maps "NoSuccessfulTask" to EnvironmentFail13, "GetPnPSiteFailed" to MediaAccess07 and "NoValidBrokerTenant" to BackupExec10. Those names come from a product-specific enum under CohesityHelios.Common.Enums. The other integrations are moving to the common BACKUP_* categories, so this file has to as well. I'm importing the constants with a static using instead of the namespace import, which probably makes ErrorSet resolve to the shared definition. I still need to check that the Enums namespace import doesn't also define an ErrorSet and make the name ambiguous.

The mapping keeps its meaning. An empty message becomes BACKUP_NOT_AN_ERROR. The fallback becomes BACKUP_UNKNOWN_ERROR. The three codes go to BACKUP_NETWORK_ERROR, BACKUP_MEDIA_IO_ERROR and BACKUP_MEDIA_UNAVAILABLE_ERROR. Callers of GetErrorSetCode still need a look, because anything switching on the old values will break. A test should pin down the empty-message case, each of the three codes, and the fallback for an unrecognised code.